Pages decide whether they are on a small screen by comparing against differently named screen-size values (Phone, PortraitPhone, phone, small), so the small-screen behaviour is inconsistent or fails to build. Every page should test against one shared small-screen category, so that portrait locking and layout choices agree.

This page locks portrait orientation in OnAppearing and restores the default orientation in OnDisappearing. Both calls are gated on Configuration.Current.CurrentScreenSize equalling Configuration.ScreenSize.Phone. Elsewhere, similar checks use PortraitPhone, phone or small, so the project has no single notion of a compact screen. I am consolidating on one member, CompactScreen, instead of keeping aliases. Aliases would let the names drift apart again, and a page that locked under one name and unlocked under another would leave the portrait lock in place.

Here the two checks must change together, and the existing comment already says they are the same check. Other pages need the same change: the orientation pairs, the popup and StakLayoutView bounds, the image column count and the grid Span of 3 vs 4, and the extra toolbar "More" item. The enum definition and the code that assigns CurrentScreenSize still need a look so that compact devices really map to the new member. A test should check two things: on a compact screen, appearing locks portrait and disappearing restores the default; on larger screens, neither call happens.